Matrix.Identity currently hands back a wrapper over the shared native identity storage. Changing the returned matrix changes the identity for everyone, and disposing it frees shared memory. Each get should give an independent identity matrix, and calling Dispose more than once should be harmless.

Right now the Identity getter wraps EE.Matrix.I directly. Every instance aliases one native matrix, so SetPos on one result leaks into the next. That is why the tests reset with ToIdentity in their finally blocks. Dispose also calls EE.delete on that shared pointer, which is wrong. Dispose leaves matrix holding the freed address, so a second call deletes again. I could keep the sharing and stop Dispose from freeing it, but then callers still write through to the global identity. Instead I allocate a fresh EE.Matrix with EE.@new sized to the struct, copy *EE.Matrix.I into it, and let Dispose own it. After the delete I null out matrix, probably relying on EE.delete tolerating a null pointer. Vec's Dispose needs the same nulling.

The tests should then dispose instead of calling ToIdentity. A test should take two Identity values, move one with SetPos, and check that the other's Position stays at zero. It should then dispose both, one of them twice, and do the same double dispose for Vec, Image and the other wrappers.